Several hardware-device behaviours are wrong today. When a KGW-CS network board is closed and reopened, its boards are not reliably polled on the new connection. When one is closed in the middle of a polling pass, something can dial the board again. A config entry without a Type attribute takes the type of the entry before it instead of being read as a serial device. The LW-N7282 preset gets port 6000 instead of 502. A serial relay board's 8-byte control reply is read past its end. I want all of these fixed and covered by tests.

The network device's worker loop checks `mBackgroundWorker.CancellationPending` and enumerates `mBoardDic` directly. Once OpenCOM starts a fresh worker, that field points at the new worker, so an old loop still running a pass checks the wrong worker. A pass interrupted by CloseCOM also runs on into the next board, gets an error and starts `autoReConnectThread`, which dials the board after the user closed it. OpenCOM also creates a new TcpClient without disposing the old master and client. I plan to renew the worker on every open and have the loop check its own `sender`. It will iterate a copy of the boards and break out of the pass under `mLockObj` when `isOpen` has gone false. OpenCOM will release the old connection first. Guarding inside the lock, rather than only at the top of the loop, is what catches a close that lands between two boards.

The test for this needs a real listener. I'll bind 127.0.0.78:6000 and create the device from the "KGW-CS I4O4" preset with eight boards, so a close can fall inside a pass. A small helper plays the board. It answers each 8-byte query with a fixed reply whose inputs byte is 0x05, meaning inputs 0 and 2 on, and it counts how many queries it answered until the stream closes or times out. On the first connection it answers four queries, then keeps answering in the background while I close and reopen. The second accepted connection must then answer ten queries, and board 0's inputs must read 1,0,1,0. Closing during that polling, letting the background reader finish, and waiting half a second must leave `listener.Pending()` false, so no reconnect happened. Both connections get a 5000 ms receive timeout so a stuck device fails the test instead of hanging it.

Import has a different cause. `ImportFromDefaultConfigFile` reuses one `strUpperConfig`, and `ReadUpperConfigByID` only sets `_Type` when the attribute exists, so a Type-less entry inherits the previous ID's type. Creating a fresh struct per ID makes it read as USBSerial. In the import test I'll add ID 3, with no Type, after the NetSerial ID 2. I'll expect four devices, USBSerial as ID 3's CommType, and HasUsedIPList still holding only the two IPs.

In the same area, AddCOMDevice adds every device's port as an IP text, serial ones included, and leaves the device in COMDeviceDic when the port is a duplicate. I'll limit the IP record to NetSerial devices and back the device out before the duplicate-port throw. `GetIOModlueParam` ignores TCP_PORT_DIC, so the LW models get 6000. Reading the dictionary first gives 502 for them and keeps 6000 for unknown names. The BoardPresets expectation for N7282 changes to 502.

On the serial board, an 0xA3 reply with CR LF at bytes 6-7 is read one byte per output from byte 2 for every output. With eight outputs that reaches byte 9 of an 8-byte frame. The frame can only carry four states, bytes 2 to 5, so the loop must stop before index 6. I'll extend the receive test with such a frame carrying 0xFF, 0x00, 0xFF, 0x00. Outputs 0 to 3 should become 1,0,1,0, and outputs 4 to 7 should keep 0xFF.

The serial open path gets the same worker renewal so reopening there behaves the same way. I still need to check that the renew and copy helpers exist in the shared base class before I rely on them.